The client-side engine that talks to the tags gRPC service uses several different names for the same things across its partial-class files. The generated client is called one thing in the alarm-configuration methods, another in the communication-stream code, and is reached through the engine in a third. The cancellation sources for the streams have unrelated names as well. This makes it hard to see that every call goes through one connection, or which token ends which stream. Every file should use one consistent name for the client and clear names for each stream's cancellation source, and behaviour should not change.

Today the alarm-configuration methods (DisableHiHi, DisableHi, EnableDeviationEx, EnableDeviation, DisableDeviation, the watchdog, freeze and boolean Ex variants) each return early when IsServerUnavailable() is true. Otherwise they build a protobuf request and call it on _tagsClient. The calls that pass no extra options use a null header, a 60000 ms deadline from DateTime.UtcNow, and CancellationToken.None. Any exception, including the one a null string assignment throws in the request initializer, is caught and logged. None of that logic needs to change. The only problem is naming. The communication stream calls CheckCommunicationChangedStream on a field named communicationToServer. Registration guards on _tagsClient == null and calls CreateTagsClient(). The subscription path reaches in with engine._tagsClient and engine._cancellationTokenSource. Someone reading any one file cannot tell that these are probably the same generated client.

I am settling on tagsServer as the single name for the client, in every file. That includes the communication stream, which I am pointing at tagsServer so it no longer goes through communicationToServer. The factory becomes CreateClient(). The tag-change stream's source becomes updateCancellation, and the communication stream's source becomes retrieveTagsCancellation. I could have kept _tagsClient and only renamed the outliers. But tagsServer reads more naturally next to IsServerUnavailable(), and it drops the leading-underscore style that other members of the engine reach into through engine.X anyway. A full rename in one pass is better than a mixed state. The C# compiler flags any reference I miss, because the old identifiers stop existing.

In this file the work is purely mechanical: each _tagsClient.X call becomes tagsServer.X. The request objects, the optional message and priority fields in the Ex requests, the deadlines and CancellationToken.None all stay exactly as they are. I will not touch the comments about deadlines and null-throwing, because they still describe the behaviour accurately.

The riskier parts are in the other files. The registration guard "tagsServer == null && callback != null" only gives at-most-once registration if CreateClient() assigns that same tagsServer field. I need to confirm the factory's body writes to the renamed field and not to a leftover. Also, the subscription code and the registration code both now assign a fresh CancellationTokenSource to updateCancellation. I need to check whether they previously targeted two distinct fields. If they did, then after the rename a second assignment replaces the source the first stream was started with, and cancelling updateCancellation would only reach the newer one. That deserves a look before I treat the rename as behaviour-neutral. Pointing CheckCommunicationChangedStream at tagsServer assumes the generated client exposes that method, which the compiler will confirm. I also have to check that removing communicationToServer does not leave a stream going through a client that is never created.

Beyond these files, any other member declarations, disposal code, or places that cancel or null out these fields on shutdown or reconnect must be renamed too. The compiler will catch references, but not reflection or string-based lookups, so I will search for the old names as text.

For tests, I want to pin down the unchanged behaviour. When the server is unavailable, each alarm method returns without calling the client. A null tag in a request is caught and logged rather than propagated. Registering with a callback opens exactly one tag-change stream, and registering again does nothing. Cancelling the update source ends the tag-change stream, and cancelling the retrieve source ends the communication stream. Both streams should use a fake client that records calls, so the test can assert they reach the same instance.